Event subscription bookkeeping on the document wrapper goes wrong when code unsubscribes a handler it never subscribed. Each such removal still lowers the shared count for the native event connection. That can cut the connection while other handlers remain, or leave it connected forever. Disposing the object also leaves the event sinks connected. Removing an unknown handler should have no effect, and an explicit Dispose should close any open event connection. Event dispatch should also not fail if a handler list empties while an event fires. The other generated wrappers have the same issue and need the same fix.

Today every remove accessor on the document wrapper does two things unconditionally. It subtracts value from its delegate field, for example pDocumentLoadedHandler or pCheckHandler, and it calls Unadvise with the matching cookie and ref-count pair. Unadvise disconnects the sink when the count is one, clears the cookie so that a later add reconnects, and then decrements. The existing comments already say what happens: an unmatched remove lowers the count anyway. It can go to zero or below, and after that no later remove ever meets the count of one, so the sink stays connected. The reverse case is just as bad. With two handlers attached, one stray remove brings the count to one, and the next real remove disconnects the sink while a handler is still subscribed.

The cause is that the count tracks calls to remove, not handlers that were actually detached. I can tell whether a detach happened by comparing the field before and after the subtraction. When the handler is not in the list, the delegate comes back unchanged. So I write each accessor as a compare of the old value against the result of the compound assignment, and I call Unadvise only when they differ. I considered clamping the count inside Unadvise so it never goes negative. That would hide the never-disconnects symptom but not the premature disconnect, so the accessor guard is the right place. The comment in Unadvise changes to match: the count now returns to zero together with the cookie.

Dispose currently only releases the COM reference and says outright that event sinks are not unadvised. For an explicit Dispose I want the connections closed first. Unadvise only disconnects at a count of one, so I set both iCookieIDocumentEventsRefCount and iCookieIDocumentCheckEventsRefCount to one and call Unadvise for IDocumentEvents and IDocumentCheckEvents before ReleaseComReference. The finalizer path stays as it is. I still need to check how Unadvise behaves when the cookie is zero because nothing was ever advised. It probably skips the disconnect, but I should confirm that forcing the count to one there does no harm. I also need to check whether the delegate fields should be cleared.

The sink dispatch methods check pParent's handler field for null and then read it again to call GetInvocationList. If the last handler is removed between those two reads, the second read hits null. Using a null-conditional call with an empty Delegate array as the fallback keeps the outer check but makes the loop safe either way. The snapshot behaviour described in the comments does not change. The compare-and-assign in the accessors is not atomic, so concurrent add and remove on the same event still needs a look against whatever locking Unadvise and Advise use.

The same pattern exists in the other wrappers: the documents collection with IDocumentsEvents, the scanner with IScannerEvents, and the form template library with its five events. Each gets the same accessor guard. Where Dispose exists, it gets the same forced unadvise before release. The release comments that claimed the sink is left advised need updating too. Further wrappers that follow this template should be searched for and treated the same way.

Tests should pin down several things. Removing a handler that was never added leaves the ref count unchanged. With two handlers attached, a stray remove followed by removing one real handler keeps the sink connected, and removing the second disconnects it and zeroes the cookie. A fresh add after that reconnects. An explicit Dispose with handlers still attached unadvises both sinks. Dispatching an event after the last handler has been removed does not throw.